Code across the VisuPress SeatMat pages, PlantaPress and the tests still reaches settings and localized page strings through the TorbeVan namespace. The settings and resources need to be read from the project's Properties namespace instead, so that the code resolves the right Settings and resource classes again and builds and runs consistently across the codebase.

In this file, two places reach into TorbeVan. The live-marker load reads MaxTimeOffsetForLiveMarkerInSeconds from TorbeVan.Settings.Default. The getter behind the reference-marker button tooltip returns TorbeVan.SeatMatMeasurementPage's SwitchOff or SwitchOn text depending on IsSetFlagMode. The same pattern appears in the other SeatMat files, in PlantaPress and in the export tests. I want every access to go through Properties.Settings and Properties.SeatMatMeasurementPage. The property names stay the same, so this is a qualifier swap only. The logic stays untouched: the time window, the flag-mode tooltip choice and the tooltip text keys all remain as they are.

I keep the fully qualified Properties prefix rather than adding a using directive or alias, because that keeps each call site unambiguous next to other Settings types. The test file also loses its extern aliases for CamExport and PdfReport, so I still need to check what referenced them. I'll grep for any remaining TorbeVan references in the files not touched here. Properties.SeatMatMeasurementPage also needs checking for whether it holds all the tooltip keys that are used. A build plus the existing export tests, which swap VisuPressMode through Properties.Settings.Default and restore it afterwards, should confirm that the settings resolve.